The taskbar notifier has two problems. Clicking the first letters of the "Dont Send" title does not send "Dont Send": the click goes to a different title whose clickable area overlaps it, so the user gets the wrong answer. Separately, the window probably does not show its photo, content text, titles and close button on screen reliably. A click should go to the title the user actually sees there, and the contents should appear.

In the mouse-up handler, after the close button check, the code tests TitleRectangle first, then TitleRectangle1, then TitleRectangle2, and raises the event for the first rectangle that contains the point. Where these rectangles overlap, the earliest one in that order wins. That is the reverse of what the user sees, because the title painted last covers the others. I will check the rectangles in the opposite order, TitleRectangle2, then TitleRectangle1, then TitleRectangle, and add a comment saying why. The close button still comes first. I could shrink the rectangles so they no longer overlap, but that depends on text measurement, and matching the paint order is simpler. I should confirm in the paint code that this really is the drawing order.

For the display, the constructor sets DoubleBuffered. I suspect that on the target runtime this leaves the painted contents off the screen. I will drop it and set ResizeRedraw instead so the form repaints fully. For tests, clicking at the start of "Dont Send" should produce exactly one "Dont Send" answer and close the process. A screen capture of the window should contain the red photo pixels and the title, text and close-button colours. The existing send-later test splits in two, and a WindowBounds helper is needed for the capture.